LightFactory's illuminant listing (all illuminants and the active ones) is becoming instance-based rather than static. As a result, IlluminantExists and GetIlluminants here no longer build. They must keep their public static signatures and return the same results, because callers depend on them.

IlluminantExists walks LightFactory.GetAllIlluminants() and returns true on an exact string match. GetIlluminants takes LightFactory.GetActiveIlluminants(), sizes an IIlluminantObserver array to match, and fills it for the given observer. Both calls assume the methods are static. With the factory's listing moving to instance members, they break. Related code is moving the same way: another caller already builds a LightFactory instance to get a Light, and the bandpass state NOT_CHECKED is becoming Unknown.

The smallest fix is to create a LightFactory inline at each call. I could instead pass a factory in or keep one in a static field, but either would change the public static signatures or add shared state, and that would ripple out to every caller. Creating an instance per call is probably cheap, but I still need to check that LightFactory's constructor does no heavy work. Tests should confirm that IlluminantExists is true for a listed illuminant and false for an unknown name. They should also confirm that GetIlluminants returns one entry per active illuminant.